Clicking the purchase or code-retrieval links in the activation window, and similar links elsewhere in the add-in, launches the address with a bare process start. This can fail or throw on some machines. Web links should open reliably, and the same way, everywhere.

Right now lblPurchaseNew_LinkClicked and lblRetrieveCode_LinkClicked in frmActivate pass a literal address straight to System.Diagnostics.Process.Start. The same pattern recurs in frmEmailNote, frmAbout, frmEvalVersion, frmRegUnSucMsg, frmManualActivate (with strActivateURL) and TaskPane. Handing a URL to Process.Start depends on shell association. When no default browser is registered, or the runtime does not shell-execute by default, it probably throws. None of these handlers catches that, so a plain link click can crash the host. Fixing each call site separately would scatter try/catch blocks and leave the forms behaving inconsistently.

I'll route every link through one shared OpenURL routine and keep the addresses exactly as they are. If it doesn't already exist, I need to add it in a module every form can reach. It should shell-execute explicitly, cope with a failed launch, and perhaps tell the user the address. strActivateURL may be empty, so the routine has to handle that too. A test should pin down that a failed launch doesn't raise out of the click handler.